Unit-handling code across the motion analyzer passes bare numbers as entity IDs and unit-system selectors, for example GetDefaultUnitID(1), GetDefaultUnitID(5), entity 0 and entity 10. Readers cannot tell which entity or system is meant. Replace these magic numbers with named meanings and tidy the throwaway temporaries, keeping behaviour unchanged.

In the edit combo control, the conversion path calls GetDefaultUnitID(1) on the parameter's entity to get the entity's default unit and convert the value into _previousUnitID. The code stores the result in a temporary, rettemp, before assigning it to _param.NumericValue. The parameter-setting path also copies _param.NumericValue into dTextValue just to pass it to TextFormatOutOfFocus. The literal 1 selects the SI system, which nobody can read at the call site. The same pattern appears elsewhere: 5 for the user default, entity 0 for linear distance, entity 10 for inertia. I will use the named UnitConst constants (SI_SYSTEM, USER_DEFAULT, LINEAR_DISTANCE, INERTIA) that are probably already defined, so I don't need new ones. I will also drop the temporaries.

This must not change behaviour, so the main risk is a constant whose value differs from the literal it replaces. I should check that SI_SYSTEM is 1, USER_DEFAULT is 5, LINEAR_DISTANCE is 0 and INERTIA is 10. The comment and code in the data grid combo initialiser, the scale wizard's GetSItoUserDefConvFactor callers, and the renames in Model2D.Clone and the fit-factor code go along with this. A test should check that ConvertUnit produces the same NumericValue, and the same formatted text, before and after for a known entity and unit pair.